When a rolling number is asked for before the component's Start has run, the next roll does not wait for it. Both rolls then run over each other. Large targets such as 123456789 can also end on a slightly wrong value. Rolls should queue one after another in every case, and each roll should end showing exactly the target number.

Start in RollLabelNum always assigns mScoreSequence a fresh DOTween.Sequence. Each PlayerNumChange builds a new sequence that first waits out what is left of the one before, so the chain depends on mScoreSequence holding the latest call. If a call comes before Start, probably through a path that copes with a null sequence, Start then throws that sequence away. The next call waits on an empty one and plays at once. Keeping an existing sequence in Start, and only creating one when it is null, keeps the chain intact. UGUIImageSlider has the same Start pattern and needs the same fix.

The second problem is precision. The tween counts in floats, which are exact only up to 16777216, so the last value it writes can miss toNum. In OnComplete I write title, toNum and endStr directly before firing the event.

A test should cover two calls on a RollLabelNum whose first call comes before Start. The second call's event must not fire before the first call's event. After both finish, the text should read "Gold 123456789 g" exactly. The slider needs a matching test.